The transfer code refers to the transfer model type through a partly qualified path starting at "Model". With new generated Administration classes being added nearby, that path is fragile. The signatures should name the type plainly so the project builds cleanly, with no change in behaviour.

The internal Transfert method and the private MiseAJourExtraction both take their argument as Model.Administration.Transfert. That relative path depends on how "Model" resolves from inside AlteTra.Orchestra.Velnefen.Administration.Transfert. The new generated classes are being added to AlteTra.Orchestra.Velnefen.Administration, and each has a private member named Model. So this qualifier probably becomes harder to read and more likely to resolve to the wrong thing. Writing the simple name Transfert in both signatures removes the dependence on the prefix. Spelling out the full AlteTra.Orchestra.Model path would also work, but it is heavier than the rest of the file.

The catch is that the enclosing namespace is also called Transfert. I need to confirm that the bare name binds to the model type and not to the namespace, whether through a using directive or an alias in this file. If it does not, an alias is the fallback. Callers keep passing the same object, so nothing else should need to change. The check is a clean build, and a transfer run should produce the same .txt and .xml extraction as before.